When no Streaming subscriber exists, every incoming row is cached and the cache is never cleared. Later subscribing replays the whole backlog, including rows that later updates have already replaced. The cache should hold only the latest row for each level and side, so a new subscriber gets the current book rather than stale history.

Right now, when FSubscrServices doesn't contain the Streaming service, each built Fq2Msg is appended to Fq2MsgCache unconditionally, and the comment admits the cache is never cleared. A quiet subscription that later gains a Streaming subscriber therefore gets every intermediate update replayed, and the list keeps growing for as long as quotes arrive. What a late subscriber actually needs is each level's current state, so before adding I'll drop any cached row with the same MMID and Side as Fq2Msg. That keys a level by MMID per side and keeps bid and offer apart. I prefer this to clearing the whole cache on each quote, which would lose other levels, and it avoids adding a dictionary beside the existing list. I'll also update the comment to match.

The replay path stays as it is. A test should subscribe the service-1 path, let a bid and an offer arrive repeatedly, then subscribe service 2 and assert exactly two Quote2Message rows come back.